The server picker in the provisioning wizard is meant to list only SQL Server instances with a major version of 10 or higher, but old servers such as 9.x still show up. Only servers meeting that minimum should be offered, and servers reporting no version should still be listed.

Today the filter takes the first character of the Version string and passes that char to Convert.ToInt32. For a char, that returns its character code, not the digit it shows. Every digit's code is well above 10, so the comparison with 10 is always true and nothing is filtered out. Reading only one character is also wrong in itself, because "15.0.2000.5" and "1.x" would look the same. I will take the text before the first dot as the major version and convert that string to a number. Splitting on '.' copes with versions that have no dot at all, since the whole string is then the major part. I prefer this to a full Version.Parse, because only the major number matters here.

Rows whose Version is DBNull stay listed, as before. An empty or non-numeric Version would now throw a FormatException, and that case probably deserves a look. The comment above the check also needs rewording. A test should feed a server table into the page with a "9.00.5000.00" row and a "15.0.2000.5" row, then check that only the newer server ends up in comboBoxEditServerName.